The agent tests are flaky and partly check the wrong things. A window watcher started by one test can keep running after that test ends and act on a later test's dialog. Checks made inside a watcher's background thread never fail the test. A watcher that times out looks the same as one that succeeded. The agent is also moving to licence files that only the licence server issues, so the tests that build licence files through the old file model no longer fit. The tests need to be reliable again and need to cover the agent's new behaviour with a licence file written by hand.

Right now tests in AgentTests drive modal dialogs through WhenShown, which starts a background task that polls Application.OpenForms for up to 60 seconds. The task is never cancelled, and nothing remembers it. If a test finishes before its window appears, that task keeps polling and can close or click a window that belongs to the next test. When the deadline passes, the task simply finishes quietly, so IsCompleted returns true whether or not the window was ever found. In DistributorDialogFillsItsDataAndOpensHelp, the Assert.Equal on the unique id runs on the watcher thread. If it fails, the exception stays on that task and is never seen.

The fix belongs in FormDriver. It will keep a list of watches and a cancellation source, and each watch will throw a TimeoutException when it stops without finding its window. A new EndWatches call will cancel all watches, wait for them, and reset the state. AgentTests.Dispose will call it before RemoveLicenseFiles, and InstallerTests will do the same.

In the tests, IsCompleted becomes Wait(0). That returns false while the watch is still waiting and throws if the watch timed out or its action threw, so a failure finally reaches the test. For the help dialog, I stop asserting inside the callback. The callback will only copy TxtIdUnique.Text into a local variable, and the comparison with AgentConfig.Instance.IdUniqueComputer happens on the test thread after ShowDialog returns. The Tag assignment from LnkHelp.Text goes away because nothing reads it.

The licence side changes together with this. In XMLController, HaveIRight and CanUpdateProgram stop passing a major version and a date limit to CheckLicense. LicenseFile loses DataNodes, so the test helper can no longer build a file through the serializer. Instead, I write the XML by hand with XElement: a RootNode with the computer id, plus a DataNodes block holding one BarcodeReader entry. The deserializer should probably skip the element it no longer maps, and the test has to pin that down. I rename the test to LicenseFilesNotIssuedByTheServerAreRefused and give it three cases. A file for another computer gives ThisFileIsNotForMe. A hand-written file for this computer gives YouHaveNotRights for both HaveIRight and CanIUpdate. Unreadable text gives Serialize. I drop the expired-entry case and the wrong-product case because the agent no longer looks at entries.

Some assertions go away. ResponseStoreMapsLicenceTypesAndModes builds a grant from LicenseCheckExecuteVersionInfo. That probably no longer fits now that the controller does not build grants from the file, but whether those ResponseStore helpers still exist needs a look before I delete the test. The ImplementedFunctions count and contents also leave ServerInformationAndUnknownFunction. The count of 7 is brittle, and the test's purpose is the server information and the unknown-function reply. The CanIUpdate LicenseFileNotFound check leaves the login test. Update refusals are now covered in the licence file test, and that result depends on no licence file being present anywhere in LicenseFileDestinationPathList. The test's name also drops "Update".

Edge cases to keep in mind: EndWatches must swallow the AggregateException from cancelled or timed-out watches, or Dispose will fail. It must also replace the cancellation source so the next test's watches are not born already cancelled. Wait(0) on a watch that is still waiting returns false rather than throwing, which is correct here because in these tests the dialog has closed by the time the check runs. In the CanIRun test, both the client watch and the distributor watch must have acted before the assertion holds.